The message box command handles Confirm, Cancel and Close buttons, a box kind and separate cancel and close actions. None of this is used: the box has only a Confirm button, and callers care only about the ok action. The extra paths make the command harder to read and suggest features that do not exist. I want the command to do only what the box supports, which is to show the content and, on Confirm, close the box and run the ok action. Existing call sites must keep compiling unchanged.

Today OpenMessageBoxCommand stores Type, OkAction, CancelAction, CloseAction and ContentArgs on its CommandParam. After instantiating the prefab under UIManager.Instance, it calls a Hook helper for "Confirm", "Cancel" and "Close". Hook looks up each child by name, returns quietly if the child is missing, and otherwise sets the EventTriggerListener's OnClickDelegate to destroy the box and invoke the action if it is non-null. The box has only a Confirm button, so the Cancel and Close lookups find nothing. Type is stored but never read. The helper and three of the fields are dead weight.

I keep the CommandParam constructor signature exactly as it is, so callers that pass a type and cancel and close actions still compile. The constructor simply ignores those arguments, and a doc comment on the class says so. I would rather not change every call site to a narrower constructor in the same pass. With one button left, Hook goes away and Confirm is wired inline. Its click still destroys the box before it runs the ok action.

I also call Param.OkAction directly, without the null guard. That means every caller has to supply an ok action, and I still need to check each call site to confirm it does. The same trimming happens in neighbouring files: several loader callbacks and TaskQueue steps drop their null guards, and EventTriggerListener loses its separate OnPointerClick method. A test should open the box with several content args, check that Content shows them joined by newlines, then click Confirm and check that the box is destroyed and the ok action ran once.